The TSTaxView23 parsing paths carry needless clutter. There are one-shot temporary locals for the parser objects, and the parse routines each create a Hashtable that is never read. Tidy these up so the code is easier to read and carries no dead allocations. Parsing behaviour must stay exactly the same.

In the switch on WhichSystem, the Individual case puts a new TSTaxParse into oTemp only to call LegacyParse on it once. The default case does the same with oTemp1 and EvlaVoBusinessParse.Parse. Neither variable is used again, and the numbered name oTemp1 is there only to avoid a clash inside the switch. I'll call the method directly on the newly constructed object and assign the result to _View. The arguments stay as they are: DBPath + "\\" + _ID.ToString(), then _ReturnID or nType. Since only the temporaries go away, evaluation order and exceptions should not change.

The same cleanup reaches into the parsers. LegacyParse and the EvlaVo parse routine each declare a Hashtable ht that nothing seems to use. I still need to confirm that no later line reads ht before I drop it. A test should check that both the Individual and the business branches still fill _View the same way for a known return.